The save-filters-as-preset dialog shows different wording depending on the app. Aurora gets "Aurora HDR Look" texts, and other builds get "Preset" texts. We want one neutral "Look" wording everywhere, so the dialog reads the same across products and stops depending on app identity.

Right now `Title` and `NewPresetName` each branch on `ApplicationHelper.Instance.IsAurora`. One branch returns "Save Filters as Aurora HDR Look" and "Aurora HDR Look Name:", and the other returns "Save Filters as Preset" and "Preset Name:". Each string is passed through `Translate()`. That check is the only reason this view model knows which product it runs in, and the header comment documents that behaviour. I'll replace both properties with single strings, "Save Filters as Look" and "Look Name:", still translated. Then I drop the `Common.Infrastructure.Logics` using, which now looks unused, and the comment sentence about Aurora wording.

These are new localization keys. The translation resources probably need entries for "Save Filters as Look" and "Look Name:", or non-English users will see raw English. The old keys may become dead, but other dialogs might still use them, so that needs checking. A test should assert that both properties return the new translated texts whatever `IsAurora` is.